In the Sk scene, the red and blue figures are not set up with their own layers, and the two layer cameras do not each render just one figure, so the blend has nothing separate to combine. Each figure should be on its own layer, and each camera should see only its figure. The scene should run without errors.

Right now the scene builder creates the colour blender, adds the RedCamera and BlueCamera, sets the blend result image, and leaves blendMaterial and the three textures empty. The header comment says layers are engine art and stay blank. Because of that, nothing assigns the figures' layers or the cameras' culling masks. The blender never receives the red or blue figure either; only the animal controller gets them. The blender probably needs those figure references so it can put each figure on its layer and set the matching camera mask itself. That keeps the layer logic in one place instead of the host guessing layer numbers.

So I give the blender redAnimal and blueAnimal right after its blend result image. I also update the comment so that only the shader stays blank. The blender code that uses these fields still needs a look.

The test should check that red sits on layer 8 and blue on layer 9, and that the cameras' culling masks are 1 << 8 and 1 << 9. It should also check that the run output contains no "Error:".